When the Azure mobile service call fails (for example, the network drops or the server returns an error), saving a reservation or loading the sample menu throws out of an async void context and can crash the app. These failures should be caught and logged. Loading the menu should stop quietly rather than take the whole activity down.

Right now the reservation save awaits InsertAsync on the T_MAS_EO_COMMON_RESERVATIONS table with nothing around it. chkMenu is an async void method. It awaits InvokeApiAsync against "eosamplemenuapi" and then goes straight into iterating the result to build sampleMenuList and fill the TableLayout. Any exception from the service, whether connectivity, timeout or a server error, escapes these awaits. Because chkMenu is async void, nothing can observe or catch its exception further up, so it probably ends up as an unhandled exception on the UI thread and kills the app.

I'll wrap each service call in its own try/catch and write the exception to Console. For the insert, there is nothing after it in the method, so logging is enough. For chkMenu the loop after the call needs the response. So I declare response before the try and return from the catch. That way the menu-building code never runs against an unassigned result. I keep the catch narrow around the network call and not the whole method, so bugs in the table-building code still show up. A test should force each call to throw and check that the app keeps running, that no menu rows are added, and that sampleMenuList is left untouched.